The export and report pages keep calling ToString() twice in a row on DataSet cell values, as in Rows[Row][Col].ToString().ToString(). The second call returns the same string and does nothing except make the code noisier and look like a mistake. I want this cleaned up across the export and report rendering code, with the generated HTML and the trg values left exactly as they are.

In the Export code, trg is set from column 2 of the current row when selReportId is 1, and from column 1 when it is 2 or 3. The plain-cell branches write HtmlEncode(cell.ToString().ToString()) into a left-aligned td. DataRow indexers return object, so the first ToString() already gives a string. String.ToString() returns the same instance, so the extra call has no effect. Dropping it changes nothing in behaviour: an empty or DBNull cell still becomes an empty string, HtmlEncode still receives the same text, and the trg comparisons keep the same inputs. Nothing new is needed, such as a helper or a Convert.ToString wrapper. That would be a bigger change than the problem calls for, and it would leave the single ToString() idiom mixed in with something else.

The same doubled call shows up in the other report pages (YTDAvailability, SRSSReport, TargetVsAchievKPIReport, and the other Export parts, including the "PLACED" check and the empty-string check). I should sweep the whole project for ".ToString().ToString()" so none are missed. No new test is really needed. If there is an existing snapshot of an exported report table, it should come out byte-identical, including cells that contain ":{" or "(".